The recurring-transactions report still reads the old data-access layer and compares against the old `RecurringFrequency` values. Recurring transactions now live as schedules linked to create-from-template actions in the presentation context, with their own schedule frequency. The report needs to build its rows from that schedule model. That way the "due as of" filter, which hides one-time-only entries, keeps giving the same results. The report project should also stop depending on the old data-access namespace.

Right now the report fills `RecurringTransactions` with `GetRecurringTransactionsList` for three cases: -1, 5 and 6 as the first argument. In each case it keeps rows whose `NextDue` falls on or before `asOfDate` and whose `Frequency` is not `RecurringFrequency.OneTimeOnly`. That enum comes from `VALNEVIK.Huxley.DataAccessLayer.Data`, the last thing tying this file to the old layer. The rows are now produced from `PSchedule`/`PScheduleAction`/`PAction` joins through a generic helper that reads actions of a given type. That helper assigns `Frequency` as a `ScheduleFrequency`: it casts the periodic schedule's frequency, and for non-periodic schedules it falls back to `ScheduleFrequency.OneTimeOnly`. So the filter has to compare against `ScheduleFrequency.OneTimeOnly`, or it won't compile against the new row type.

I'm keeping the filter itself as it is. The cutoff stays inclusive with `<=`, and one-time-only entries stay excluded. I'm only switching the enum. I drop the `DataAccessLayer.Data` using and add `VALNEVIK.Huxley.Utilities.Context`, which I expect `ScheduleFrequency` or the context types need. I should check that this namespace really resolves here. An edge case changes meaning: a plain, non-periodic schedule now reports `OneTimeOnly` and so drops out of this report. That seems intended, because a one-off is not recurring. A sibling file also needs a fully qualified `TermsPaymentType`, probably because the new usings make `API.` ambiguous. And another file loses its `Domain.Core` using.

Tests should check three things. A periodic schedule due on `asOfDate` is included. A non-periodic schedule due earlier is excluded. Each of the three case branches returns only its own template type's rows.